Several commands misbehave. A long path typed with the "\\?\" prefix, as the usage shows, fails to delete or copy because it ends up prefixed twice. Copying a folder quietly succeeds even when parts of it were not copied, and copy errors are never reported. A folder tree the standard copy refuses only gets its top-level file handling, not its contents. Rename works against the current working directory rather than the folder the file is in. The truncate action, which is not implemented, should say so and show help, not silently do nothing.

The action switch in the main dispatch handles Delete, Copy, Remove and Invalid, but LptAction.Truncate has no case, so picking it probably just falls out of the switch and the user gets no feedback. Truncate is not implemented anywhere I plan to touch. The honest behaviour is to treat it like Invalid: print "You haven't specified right action to be performed" and PrintHelp. Adding it as a fall-through label above Invalid does that without duplicating the message.

Rename calls RenameFile with System.IO.Directory.GetCurrentDirectory(). That only works when the tool is run from the file's own folder. For an absolute path elsewhere it resolves against the wrong directory. Path.GetDirectoryName(input) is the folder the file lives in, which is what RenameFile needs. A bare file name yields an empty string there. That case still needs a look in RenameFile, but it is no worse than today for files in the working folder.

The copy path hides failures at two levels. copyDirectory wraps its whole body in an empty catch, so a File.Copy that throws partway, for example because a file sits where a folder must go, just stops the walk and looks like success. The caller also swallows everything. I want copyDirectory to let exceptions escape so CopyFileA's fallback can see them. The outer catch in Copy should print e.Message instead of dropping it. I am not adding a catch inside copyDirectory per entry; letting the first failure surface is simpler and matches how the fallback is meant to take over.

That fallback calls CopyRename.XCopy, which today is a bare kernel32 CopyFile and cannot copy a folder at all. I am extending XCopy in the other file. If the source is a folder, it lists entries with LongPath.FindFilesAndDirs and reverses them so each folder comes before its contents. It creates folders with CreateDirectory, treating an existing folder as success, and copies files with CopyFile. It ANDs the results, so one failed entry makes the whole call false while the rest still gets copied.

Both the delete and copy fallbacks prepend "\\?\" blindly. The usage tells users to pass long paths already prefixed, so those end up doubled and the Win32 calls fail. I am adding LongPath.Prefixed, which leaves an already prefixed path alone. I will use it at every place in this file that builds the prefix by hand: the XCopy source, and both FindFilesAndDirs and DeleteFolderPathTooLong calls in the PathTooLongException and locked-file branches. The destination passed to XCopy is still built with Path.Combine without a prefix; I am leaving that as it is.

Tests should pin down three things. Deleting a tree about forty folders deep, passed with a "\\?\" prefix and backslashes, must return true and leave the folder gone. For copy, delete the output tree before putting a plain file at out/tree/sub where a folder is needed. Copy must then return false, yet tree/a.txt must arrive with its updated content. That proves the error now propagates and the folder-aware fallback copies what it can. A check that Truncate prints the invalid-action message would be worth having if the harness captures console output.